The reports-management tests build the concrete BW worker classes directly, for example RetrieveBusinessReportsDataBW, RetrieveInteractionReportDataBW and RetrieveTherapyReportDataBW. Production callers do not reach these workers that way. The tests should obtain the workers the same way callers do, through the ReportsManagement contract factory and its interfaces. That way they check the public surface and do not depend on implementation classes. While doing this, tidy the test classes to one naming style for their private fields. Also stop hard-coding the database connection string in the business report audit helper.

Right now each test class reaches into Encore.ReportsManagement.BW and news up the worker itself. In the business report tests this happens inline in almost every test, with new RetrieveBusinessReportsDataBW().BuildCrossPatientGroups(...) and similar calls. In the filter test and two of the spreadsheet tests it happens as a local worker variable. The interaction, therapy and composite interaction tests keep a field of the concrete BW type. So the tests are bound to the implementation classes and their namespace. They do not go through the contract that the rest of the system is meant to use.

I want the tests to get their workers from ReportsManagementFactory.GetObject<T>() and to type them as the contract interfaces: IRetrieveBusinessReportData, IRetrieveInteractionReportData and IRetrieveTherapyReportData. That tests the wiring too. If the factory maps an interface to the wrong class, or a method is missing from the interface, these tests will fail. I could instead keep constructing the BW classes and only cast them to the interfaces. That would still tie the tests to the BW namespace and would skip the factory, which is the path real callers take. So I use the factory. The using for Encore.ReportsManagement.BW goes away, and the Contract.Factories and Contract.Interfaces usings come in. In the interaction tests, the Questionnaires using is also no longer needed.

For the business tests, one instance field _worker replaces all the inline constructions and locals. Sharing one worker is fine as long as the workers hold no per-call state, which I should confirm. xUnit creates a new class instance for each test anyway, so an instance field gives each test its own worker. The composite interaction tests use a static field, so that one worker is shared across the class. That is probably fine if the implementation is stateless, but I should check. Every method the tests call has to exist on the interfaces: BuildCrossPatientGroups, BuildCrossPatientPhonedInGroups, GetMaskReplacementData, GetFullPatientDemographics, GetDispensingReportDetails, GetCompanyUserReportDetails and GetCNAMBillingReport for business reports. If any of them is missing from IRetrieveBusinessReportData, the interface has to gain it. I also need to check that the factory can resolve each interface.

For naming, I am moving private fields to the underscore camel-case style: Day becomes _day, On becomes _on, March1 becomes _march1, and Worker or worker becomes _worker. Because Day is renamed, every use has to follow, including the doc comment on AddPatient that says "from Day on". In the interaction tests I am also replacing the GetEquipmentInteraction theory with a single fact that uses PAPInventory. I still need to look at how that fact covers the remaining cases, so the mask-expiry check keeps its meaning.

AuditRows opens its own MySqlConnection with a hard-coded Unix-socket string. It should use TestDb.ConnectionString so that it reaches the same database as the rest of the fixture. Otherwise an environment with a different server would seed data in one place and count audit rows in another. I need to check that TestDb exposes that property publicly, or add it.

The assertions themselves stay the same. The point is that the same expectations now pass through the factory-resolved interfaces: grouping by office and renamed mode, phoned-in averages, mask expiry, demographics, the dispensing, company-user and CNAM spreadsheets with their audit count, and the SecurityException plus zero audit rows when the role is missing. That last case matters most. It shows that the role check and the audit still run when the worker comes through the factory, and are not skipped by some wrapper the factory might add.